The settings view model is hard to read because several local variables have names that say nothing about what they hold. `lastu` holds the stored "don't show the system proxy hint again" state. `tooutray` holds the saved tray preference. `is_auto` is true when an auto-startup value already exists, not when auto-startup is enabled, and that invites misreading. I want these locals renamed so each name says what it holds. Behaviour must not change: the same settings keys, defaults and conditions. The aim is that the next person editing this code does not misread the logic.

The view model reads several settings into throwaway locals. In initialisation and again in the save path, `lastu` receives `GetInt32OrDefault` on the system_proxy description key with a default of 0. It then drives `NotHintSystemProxy` or decides whether to reset the flag to 0. In `AutoStartupInit`, `is_auto` is the result of `TryGetBoolean("auto_startup", out _)`. So it only tells whether the key exists, and the value is discarded. The name suggests "auto-startup is on", which is wrong and could lead someone to "fix" the condition. In the save method, `tooutray` is the stored "totray" value with a default of 1, compared against the current `Totray`.

My approach is a pure rename. `lastu` becomes `noPromptState`, `is_auto` becomes `has_auto_startup`, and `tooutray` becomes `storedTotray`. I considered also restructuring `AutoStartupInit` to read the actual boolean. That would change behaviour: an explicit false currently counts as "value exists" and skips the guided setup. So I keep the existence check and only make the name describe it. The same kind of cleanup is being done in the message-merging code in another view model, where `tmpUserMsg`, `tmpUserMsgData` and `remoteMsgs` get clearer names. There, the list named "remote" actually comes from local storage, so it becomes `localMsgs`.

The `lastu` name appears in two methods. Both uses have to be renamed consistently, and I should check that no other references remain. Nothing outside these methods should depend on these locals. A test should confirm that behaviour is unchanged. A stored flag above 0 sets `NotHintSystemProxy`. Saving with the box unticked resets a positive flag to 0. A missing "auto_startup" key triggers `AddStartingTask` and stores true, while an existing false does not. A changed `Totray` is written back to "totray".